Two internal members have names that mislead readers. The member called TrackProgress does not track progress: it forces the start and end transfer events to fire even when they would otherwise be skipped. The token check on the auto-refresh helper is too vague. Both should be renamed to say what they do, with no change in behaviour.

Today the config handler answers the auto-refresh query with frl.HasToken(), and another config branch reads and writes TrackProgress. Everywhere else, TrackProgress only appears as an override in conditions around FireStartTransfer and FireEndTransfer. It makes those events fire even when RedirectLocation is non-empty, when there is no upload body, or when a response body has zero bytes left. So I'm renaming it to AlwaysFireTransferEvents and HasToken to HasAutoRefreshToken. This is a plain rename rather than new properties with the old ones kept as aliases, because these members are internal and aliases would leave the confusion in place. The config key strings stay as they are, so callers see nothing different.

Every reference has to move with the rename. That includes the connection-pool check in the reset code, its comment, the async and sync uploaders, the response header handling, and the finally blocks that fire the end events. I'm also renaming ToHexBytes to ToHexPadded in the same sweep. Tests should pin down that the config queries return the same values as before. They should also check that the transfer events fire under the same conditions with the override on and off, including during redirects and for zero-length bodies.